MailBoxRandom.NextBytes can return before the buffer has been filled, so callers sometimes read zeros or partial data. A new MailBoxRandom also needs its agent running without extra setup. When NextBytes returns, the whole buffer should hold random bytes.

Today NextBytes only calls processor.Post with a NextBytes message and returns at once. Its own doc comment admits it can return before the agent has written into the buffer. Post is fire-and-forget, so with a large buffer the caller can easily see trailing zeros. I also need to look at where processor is assigned, because nothing in this class visibly starts it. So I give MailBoxRandom a constructor that starts the agent over a fresh System.Random.

The cleanest-looking fix is a reply channel on the NextBytes message. That would mean changing the RNGMessage type and the agent loop. Instead, I rely on the agent handling messages in order. After posting NextBytes, I block on a PostAndReply with an int request. When that reply arrives, the buffer must already be filled.

The cost is one extra draw, which advances the generator state. Callers get nothing from that draw.

The null timeout means the call waits indefinitely, which matches how the other draws already block.

I update the doc comment to describe the new guarantee. A test should fill a 1 MiB buffer and assert that its last 64 bytes are not all zero.